Camera offsets saved with an item lose their fractional part when they are read back. A saved offset such as 0.5 comes back as a whole number, so the camera sits in the wrong place after a load. Loaded offsets should match what was saved.

Serialization writes cameraOffset.x and cameraOffset.y as plain float values. Deserialization reads them through ParseUtils.Parse with an integer 0 as the default. The existing comment next to the write already warns about this: a parse driven by the default's type may drop the fraction. Parse is probably generic, so it infers int from the default, and an int-typed read cannot carry a fractional value. I am not sure exactly what Parse does with a value it cannot treat as an int, and that still needs a look. Either way, the read does not keep the fraction.

The least invasive fix is to pass 0f so the read is float-typed and lines up with how the values are written. I will leave the write side alone, because it already emits floats. The warning comment then becomes stale, so I will update it to say the fraction is kept. A missing key should still fall back to zero. A round-trip test should serialize a non-integer offset like (0.5, -1.25), deserialize it, and check that both components come back with their fractions intact.